In PlayerGuildeScript, the Canvas that is added to the guide's target button is held in a variable whose name is misspelled and misleading ("curScenePlayerGudie"). It reads like a guide object, not the button's canvas. The name should say what the object is, so the tutorial code is easier to follow and maintain.

When a guide step starts, this code takes temScene.needClickBtn and adds a Canvas to it. It turns on overrideSorting, puts the canvas on the "UI" sorting layer with sortingOrder 10, and then hides tapToContinueTx. The comment already explains why: the canvas lifts the button above the overlay so the player can see and click it. The local variable holding that Canvas is called curScenePlayerGudie. It is misspelled and suggests a guide or scene object, which makes the block confusing to read next to the comment.

I'm renaming it to buttonCanvas so it matches what it holds and what the comment describes. It is a local used only in these few lines, so behaviour stays the same: same component, same sorting settings. No other file changes alongside this one, and a local cannot be referred to from other files, so the old name needs no search elsewhere. A rename like this needs no new test, but a check that the target button still draws above the overlay at order 10 would confirm nothing moved.